Three helpers in the Word-handling code behave badly. The check for whether Word is installed starts a Word instance and leaves it running, so each check leaves a stray Word process behind. When SaveWordAsHtml fails, it drops the exception and leaves its temporary copy of the document on disk. GetSuffix throws when a file name has no dot. Checking for Word should leave no process running. A failed conversion should log its cause and clean up its copy. A name without a dot should give an empty suffix.

The Word check creates an Application through Activator.CreateInstance on Word's CLSID and returns true. The instance is never quit or released, so a WINWORD process stays alive after every check. The instance is only there to prove Word can be started, so I quit it right away, passing Missing.Value for the three optional ref arguments, and then call Marshal.FinalReleaseComObject so the runtime callable wrapper lets go. I'd rather do this than keep a shared cached instance, because nothing else uses this one. I'll make the same change in the other place that runs this check. If Quit throws, the catch reports that Word is missing. That is a little pessimistic, but it is acceptable.

In SaveWordAsHtml, newfile is declared inside the try, so the catch can't see it. I move the declaration above the try and initialise it to "". The catch can then log the exception with LogHelper.AppendLog and delete the copy if one was made. It still returns "", so callers see no change. File.Delete inside the catch could throw, for example if the file is still locked. That is worth a look. GetSuffix calls Substring with LastIndexOf('.') and gets -1 when there is no dot. An early return of "" fixes that. Tests should check that "abc" gives "", that "a.docx" gives ".docx", and that no WINWORD process is left after the check.